Entity data loading and saving leave file handles open when something fails partway. If the read or write throws, the stream is never closed. The cache file then stays locked, and later saves, deletes or reloads of the same resource can fail until the handle is finalized. Files used for cached resource data should always be released, whether the operation succeeds or fails.

Right now the load path opens the store file with File.Open, allocates Data from the stream length, calls Read once, and only then calls Close. The save path works the same way: it opens with FileMode.Create, writes Data, then closes. If Read or Write throws an exception, or the byte-array allocation does, the Close call never runs. The FileStream is left open until the garbage collector finalizes it. While it is open, the file is locked, so deleting or re-saving the entry can fail. The fix is to wrap each stream in a using block, so disposal happens on every exit path. I prefer that over try/finally because it is shorter and matches the FileWrapper using pattern elsewhere in the project. HasDataLoaded and DataModified stay set after the block, so they still only change on success.

I'm deliberately leaving behaviour the same otherwise. The int cast and the single Read call stay as they are, and the comment moves inside the block. A test should force a failure during load or save, then check that the file can be opened exclusively or deleted right afterwards. A second test should check that a normal save followed by a load round-trips the bytes.